The private helper that finds the closest connection between a point and a segment has a garbled, misleading name. It reads as if it returns a minimum distance, but it returns a Segment3D. Rename it so the name says it yields the shortest segment, and keep behaviour unchanged so readers of the distance code aren't confused.

The helper GetMinDistanceToSegmentSegment takes a Point3D and a Segment3D and returns a Segment3D. It projects the point onto the segment with segm.Project, and there is a branch for t <= 0. The name is awkward, with "Segment" repeated. It also suggests a scalar distance, while callers clearly use the result as a segment. They aggregate over toFirst and toSecond by comparing x.Length and keeping the shortest Segment3D. Renaming it to GetShortestSegmentToSegment makes the return type and its purpose obvious at the two call sites inside the SelectMany lambdas.

This is a pure rename. I leave the body, signature and the aggregation logic alone. Since the method is private static, the only references should be these two lambdas in the same class. I'll still rebuild to confirm nothing else calls the old name. No new test is strictly needed. The existing behaviour for nearest connections between two multi-segment shapes should stay identical, and any current test of that path should keep passing.